The settings class exposes the database version as a property named with the all-caps "DB" prefix, which is out of line with the naming used elsewhere and with what the new settings tests expect (DbVersion). The update window still writes the old name in both of its update paths. Callers should use the consistently cased name so the project builds and the settings tests can run.

In this window, after an update's file is replaced successfully, the code records the downloaded enclosure's version on both UserSettings.Current and UserSettings.TempCurrent. It then stamps LastUpdatedDate, saves, and reloads the program base. The same block appears in two places, once nested deeper than the other, and both write through the property DBVersion. The settings class is moving to DbVersion, which the new tests set and read back after a save. Once that rename lands, these two call sites stop compiling, so both need to move to the new name.

I'm changing only the property name. The values, the order of the assignments and the Save call stay the same, so the version still reaches both the current and the temporary settings. The rename probably also affects other readers of the version elsewhere in the project, and I'll look for any remaining DBVersion references before building. I'll leave the unclear Ecnlosure spelling alone, since it isn't part of this rename. The test to rely on is the round trip: set DbVersion, save, reload, and get the same value back.